In the score calculation, some local variable names misdescribe what they hold. The leftover-goods total is named as if it were a count of items, and the per-level score loop uses "size". These names mislead readers and should match the values they hold, with scoring results left exactly as they are.

In the FreeGoods branch the method goes through Bank.GetList.Values. For each value it adds val * SCORE_GOODS to a local named countGoods, then returns that local. The name suggests a count of goods, but the variable actually accumulates points: the comment's own example, 3 stone and 4 wood, gives 35, not 7. In the global-score branch, Profile.GetLineInt(Profile.Keys.LevelScores, true) returns an array of per-level scores. The loop variable is called size, which says nothing about a level's score. I am renaming them to goodsScore and levelScore, which state what each value is.

I am only renaming, not restructuring, for example by using a LINQ Sum. That keeps the arithmetic visibly identical and the review trivial. Both names are local, so no callers are affected, and behaviour does not change. A test would be a regression check. FreeGoods should still return the sum of the bank values times SCORE_GOODS. The global score should still equal the sum of the stored level scores, including zero for an empty array.